The picture slider misbehaves in two places. When a gallery with no levels is opened, the previously selected level stays selected, so a level from the last gallery can still show up or be acted on. During a fade, the help slides ignore it: they are always drawn at a fixed half alpha, so they stay visible while everything around them fades in or out. An empty gallery should have no current level. Help slides should stay half as opaque as the surrounding fade, so they fade along with the rest of the screen.

In the setup code that builds `parchmentRect`, `prevRect` and `nextRect`, `currentLevel` is set to `currentLevels[0]` only when `currentLevels.Length > 0`. The comment above that check says an empty gallery has no first level to select, but nothing clears the field in that case. This setup probably runs each time the slider is prepared for a gallery. If so, an empty gallery inherits whatever `currentLevel` held before, and anything drawn or triggered from it refers to a level that does not belong to this gallery.

The fix is an else branch that sets `currentLevel` to null. I prefer this to leaving the field alone and guarding somewhere else: the choice of selection is made here, so this is where the empty case should be stated, and null is the natural "nothing selected" value. I also update the comment to say that no level is shown. Every place that reads `currentLevel` then has to handle null. I still need to check those readers. Some may already assume a level exists because, until now, a stale value usually kept them from failing.

The second problem is in the picker drawing loop. Before `BeginGroup`, the loop stores `GUI.color.a` in `transparency`. It draws each help slide with alpha set to a hard-coded 0.5, then puts `transparency` back after each `DrawTexture`. So the outer fade controls the regular pictures but not the help slides, which sit at half opacity even when the fade is near zero. Multiplying by `transparency` makes them 0.5 times the current fade alpha. At full alpha this gives exactly the old 0.5, so nothing changes outside a fade. At zero alpha the slides are invisible, which is the wanted result. Restoring `transparency` after each draw stays as it is, so the next picture is not affected by the halved value. I also reword the comment on `transparency` to say "half the fade alpha" rather than "half alpha".

Edge cases: a gallery that switches from non-empty to empty and back should select the first level again, and the existing branch already does that. An empty list means the drawing loop simply does not run, so the alpha change does not interact with the null selection. The regular (non-help) branch computes its rect differently but does not touch alpha, so it keeps drawing at `transparency`.

A test should open the slider on an empty gallery after a non-empty one and assert that `currentLevel` is null. It should also check that no stale level is drawn. A second test should set `GUI.color` alpha to some value below one before drawing and check two things: a help slide is drawn at half that alpha, and the picture drawn after it gets the full fade alpha back.